When the network consistency feature is turned off, the IPv4-mapped IPv6 prefix policy is only returned to its default precedence of 35 if removing the IPv6 block rule succeeds. If that removal fails, the machine keeps the changed precedence. The default should come back even when rule removal fails.

In the disable path, RemoveIpv6BlockRule and the netsh call that sets the ::ffff:0:0/96 prefix policy back to precedence 35, label 4, share one try block. When RemoveIpv6BlockRule throws, control jumps to the catch. That catch only writes a "disable" diagnostic, so the prefix policy is never restored. The existing comment even says so. These two cleanup steps don't depend on each other, so one failing should not skip the other.

I'll keep the rule removal inside the try/catch with its diagnostic, and move the netsh call after the catch. The comments say nothing about whether RunHidden throws, so it needs no guard of its own only if it never throws. I should still check RunHidden to confirm that. Giving the netsh call its own try would add nothing if that holds. A test should make RemoveIpv6BlockRule throw and assert that the netsh prefixpolicy command still runs, and that disable does not throw.